Screen tests simulate a user double-clicking a grid row in three different ways. One file has its own private helper that only handles row 0's "Name" column. Another calls the grid's protected method inline. A third invokes a form's handler directly. I want one shared way to double-click any given cell, so these tests act the same and read plainly.

Right now IssuanceScreensTests has a private DoubleClickFirstRow that sets CurrentCell to row 0's "Name" cell and reflects into DataGridView.OnCellDoubleClick. OptionWarrantScreensTests does the same reflection inline with column index 3 and row 0, and sets no CurrentCell. MarketPriceTests sets the grid's CurrentCell but then reflects straight into the form's dgvDaily_CellDoubleClick. That last one goes around the event wiring, so it would still pass if the handler were never hooked to the grid. It also hard-codes column 1 when it means "PriceDate".

These test classes probably inherit from the abstract Company base, so I'll add a protected shared DoubleClick there. It takes a DataGridViewCell, makes it the current cell, and raises OnCellDoubleClick using that cell's own ColumnIndex and RowIndex. Passing the cell in works for any row or column and keeps the indexes out of the call sites. Going through OnCellDoubleClick means the real event fires, not a guessed handler name. After that, the private helper goes, and all three call sites use the new method. Their existing assertions, such as the tab index, text values and dtpDate being disabled, should still hold. If they pass, those assertions will show that the form's double-click wiring works when the event is raised through the grid.